The FourCC read and write helpers, and the loop that expands the LIST block, carry needless temporary arrays, array copies and casts. This makes the code noisier than it needs to be. I want them simplified to plain equivalents. The bytes read and written must stay exactly the same.

ReadFourCC allocates a four-char array and then throws it away, because it immediately reassigns the variable to the result of br.ReadChars(4). It then wraps that result in a new string. Building the string straight from ReadChars does the same thing with no dead allocation. WriteFourCC and PutFourCC both call ToCharArray only to loop over the characters. A string can be enumerated char by char, so the copy adds nothing, and bw.Write(c) and Convert.ToByte(c) still see the same chars in the same order. ReadChars can still return fewer than four chars near the end of the stream. That stays exactly as it is, since I am not adding any checks.

The explicit (System.Int64) cast on infoOffset in the ExpandListBlock loop looks redundant. An int or long argument converts implicitly to a long parameter. I still need to confirm that infoOffset's declared type and ExpandListBlock's signature leave only one overload, so that dropping the cast cannot change which method is called. A test should round-trip a few FourCC codes through write and read and compare the raw bytes. It should also check that INFO-list expansion produces the same output file as before.